The stash screen cannot be driven end to end in the scripted game harness. Its acquired and lost tabs cannot be switched. The unlock panel's lock buttons are not found where the real layout puts them, and the buttons cannot be clicked. Because of this, the steal, unlock and claim flows go untested. We need the stash and unlock panels wired up like the real scenes, so tests can open the lost tab, pick a lock colour and confirm the cost.

Right now the scene builder gives StashPanel only its wrapContent rows, set in the generic block of `is` checks. The acquire and lost tab buttons are never created, so nothing can click "StashPanel.lostButton", and ViewAcquired and ViewLost cannot be reached. For UnlockPanel, the builder creates six LockButton children straight under the panel. The real hierarchy probably nests them under a lockGrid UIGrid, which the panel likely uses for layout. LockButton itself gets no UIButton, so clicking it through a "click" command probably fails or does nothing.

I'll move the stash setup into its own `as` block next to the other panel-specific wiring. Its rows are built the same way as before, and the two tab buttons are built with Bubble, bound to ViewAcquired and ViewLost. For the unlock panel, I create lockGrid as a child first and parent the six locks to it. A LockButton then gets a UIButton added in its own branch, so it works wherever it is built. A test should cover these things: steal a few items, open the stash, switch to the lost tab, open a row's action button and pick a lock by colour. Confirming the popup should spend credits and show the unlock result. The claim path after expiry is worth a test too, along with an item the victim took back being refused.